Buying an upgrade in the shop does not charge what the upgrade's label says. The label shows the price of the next level, but the purchase is worked out from the current level, so from the second purchase on the player pays a different amount than advertised. A player can also be wrongly refused or allowed a purchase. Separately, a bought upgrade does not reach the saved values that play reads until that component starts again, so the upgrade has no effect right away. Every upgrade should cost exactly its label's price and take effect as soon as it is bought.

Each of the five purchase handlers (Gold, Exp, FishSize, Scarcity, StartDept) reads the saved level and calls Gold_Calculation with that level to set Purchase_Cost. The labels are drawn with Gold_Calculation of level + 1. At level 0 the label shows 300, and after one purchase the label shows 500, but the next purchase is priced from level 1, which is what the level-0 label showed. The charge always lags the label by one step. The gold check (FishLOL_Gold >= Purchase_Cost) uses that lagging price too, so the low-gold popup can appear or fail to appear against what the player sees.

The fix I want is for all five handlers to price from level + 1, the same value the label uses. I could instead change the labels to show Gold_Calculation of the current level. But the labels already show the next level's price, which is what a player expects to pay, and they agree with the fill bars. Moving the charge keeps a single meaning for "price". The level cap stays as it is, since each handler still only charges while the level is below 9. At level 8 the price becomes the one the label shows for the last step.

The second issue is in Player_Inven_Script. Its Update polls Book_Item_Change_Button.Inven_Chage_OK, but only re-reads and re-saves the gear tables. The upgrade values, such as "Fishing LOL Upgrade_Inform Gold_Increase_Value", are written only in Start. Rather than give the shop button a reference to the inventory script, I will reuse the flag that is already there. At the end of the routine that redraws the labels and runs Upgrade_Block_Check, the shop sets Inven_Chage_OK to true. Update then also runs Player_Upgrade_Val_Check, the five per-upgrade methods and Player_Upgrade_Inform_Keyin before it clears the flag. Clearing it afterwards still means each press is applied once rather than every frame. This also re-saves gear on an upgrade press, which should be harmless because the same values are written again.

The existing J12 test counted on the old pricing. It started with 1500 gold, five purchases of 300 left 0, and a second Gold purchase was refused. That test must be rewritten.

The new J12 should start with 2000 gold. Before each first purchase it should check that the label reads 300, then that 300 is charged and the label moves to 500 with a 0.2 fill. A second Gold purchase should then succeed at 500, leave 0 gold, reach level 2 and show "1,100". With 1099 gold, the next Gold purchase must be refused, leave both the level and the gold unchanged, and show Low_Popup_Gold. J16 should set 1100 gold after menu start, buy a Gold upgrade, and expect Gold_Increase_Value to move from 1.51 to 1.68. That check probably depends on the test harness letting Update run after the click, which I need to confirm.